The archive test in the EegReporter tests also checks something else. Before archiving, it blanks the date fields on the Word page and then checks that the patient's DOB is kept. A failure in date handling would then show up as an archive failure. The test should cover only the Archive button flow.

Right now the test loads the report into the Word report engine and waits for loading to finish. It then sets the "dob", "testdate" and "reportdate" bookmarks to empty strings through do_SetTextToBookmark. Next it presses Archive, waits for archiving, and asserts several things. The button is disabled, "E-17" exists in the database, p.DOB still equals 15 January 2000, ShowNonArchivedWarning(false) holds, and no FormQuestionYesNoCancel was seen. The rule that cleared dates keep those of the report is a separate behaviour. Mixing it in means a change or fault in date merging breaks a test that is meant to be about archiving.

I could split the date rule into its own test instead of only removing it here. I'll take it out of this test, so the archive runs on the page exactly as loaded. Then I'll check whether some other test already pins the date-retention rule, and add one if none does. The assertions that stay should pin the archive outcome: the button disabled, the report in the database, the non-archived warning result, and no yes/no/cancel prompt. I also need to check whether p is still used anywhere in the test once the DOB check goes.